Each engine's document in the third widget view works out its height with its own copy of the button's height calculation. If the two ever drift apart, documents stop matching their buttons. Each document should always be exactly as tall as its engine button.

Right now, inside the loop that adds a document for each engine, Wdoc.Height repeats a calculation: XtraUserControl3's height divided by Module1.MLangEngineList.Count, minus 6, rounded, then cast with a checked conversion. The comment says this mirrors the button's height, and the button height is probably already held in TRowHeight. Two copies of one formula invite divergence. If someone changes the margin or the rounding for the button, the documents silently keep the old value. I'll assign TRowHeight directly and shorten the comment to say the document is as high as its button. For the stated case, 300 with three engines, the height stays 94.

I still need to check that TRowHeight is computed with the same formula and is in scope at this point. I also need to look at how it behaves with an empty engine list, where the old inline division would have failed the checked cast. A test should pin down that document height equals button height for several engine counts, including 94 for a height of 300 and three engines.